Characters built through CharShape do not appear correctly. The public entry point starts a coroutine to apply a t_CharShape, but the code that loads the parts and puts the model together still needs to be written. It should build the skeleton, face, upper and lower body, and both weapons. It should swap out any previous model and honour the height scale. It should also accept a null shape, which simply clears the model.

Separately, every caller of SetPredefinedAnimation and SetPredefinedAnimationAsync has to pass a motion speed, even when all they want is normal speed. Normal speed should be the default.

The public method on CharShape calls StartCoroutine(setShape(shape, onLoadComplete)). I need to write that coroutine and the model assembly behind it. The class already has the state it would fill: root, leftAttached, rightAttached, transforms, renderers, materials, the two shadow lists, animationReplacementTable, normalShaders and alphaShaders, AnimationEvent, oldAnimationType and lastAmbientColor. Building the model has to leave all of these consistent with whatever is now on screen.

I plan to load the six parts in parallel through ModelCache.Instance.LoadAsync(new MulId(id)). The parts are m_hierarchyId, face, upper, lower, left and right. I then drain each task with ThrowIfError().MoveNext(), yielding between steps. Loading them one after another would be simpler, but it gains nothing. A zero id is expected to give a null resource, so unused slots such as a missing weapon come through as nulls and need no special handling.

Two requests can overlap, for example an equipment change while the first model is still loading. To handle that, the coroutine spins while the loading flag is set, then claims it. It releases the flag in a finally block, so an error during loading cannot leave every later request stuck. onLoadComplete is called after the finally block. That means it fires on success and for a null shape, but not when a load throws. I think that is the honest behaviour.

Assembly goes in a separate non-coroutine method, BuildModel. It destroys the old root and clears every cached collection except normalShaders and alphaShaders before touching the new parts, so a null or empty shape leaves no model. The skeleton is attached under this object and scaled by m_heightScale. Transforms are built from it, and face, upper and lower are attached under the root. The weapons go on the L_WEP and R_WEP bones, so they follow the hands instead of the root.

One small Attach helper covers all of these. It returns null for a missing part, a part without a GameObject, or a missing parent bone. It also zeroes the local position and rotation and resets the local scale to one, so only the root carries the height scale. After attaching, I look up the shadow and effect nodes by name and start the effects. I then collect the renderers and materials. The data names no alpha shader variants, so alphaShaders is just a copy of normalShaders and transparency goes through _Color. Finally I add CAnimationEvent and set oldAnimationType to -1 so the current animation replays on the new model. I also reapply the last ambient color, because the new materials would otherwise lose it.

The other part of the work is giving motionSpeed a default of 1f on both SetPredefinedAnimation and SetPredefinedAnimationAsync. This is source-compatible for existing callers, and it probably lets newer callers in other files drop the argument.

Tests should check several cases. A null shape should remove the model, leave root null and still invoke the callback. Two back-to-back requests should finish in order and leave exactly one model. Zero weapon ids should produce no attachments without errors. The root's scale should equal m_heightScale while child parts stay at unit scale. A failing load should reset loading so that a following request still builds. After a swap, the previous animation should restart on the new model.